In the project dashboard summary code, the local string holding the maximum enrollment text is named `maxMax`. The name is confusing and hides what it holds. It should be renamed so it clearly describes the displayed maximum-enrollment text, without changing any output.

Right now the code takes `Dashboard.GetMaxEnrollment(Project)` as a nullable int. It turns that into a string that is "-" when there is no value and the number otherwise, stores it in `maxMax`, and appends it to `TotalRow.Enrolled + " / "` to build `summary`. The logic is fine. The only problem is the name: `maxMax` sits next to `maxEnrollment` and sounds like a maximum of maximums. That is misleading for anyone reading the percentage logic that follows.

I'll rename it to `maxEnrollmentText`. That pairs it with the nullable `maxEnrollment` and marks it as the display form. I considered reusing `maxEnrollment` or inlining the conditional into `summary`, but the int is still needed for the nullable arithmetic further down, and inlining would make the summary line harder to read. The rename touches only the declaration and its one use in `summary`. The "-" fallback and the string format stay exactly as they are. No new test is needed beyond what already pins the summary text. Any existing check of "N / -" and "N / M" should keep passing.